This is a code-tidiness pass across the plugin. Several spots carry noise that analyzers and IDEs flag: `$` on strings with no interpolation, fully qualified names where a `using` already covers them, and redundant casts. The wanted outcome is quieter warnings and easier reading, with no change in behaviour.

In this file two `Log` calls in `WriteCode`, the messages for Strategy 1 (IScriptComponent.Text) and Strategy 2 (Script property), use interpolated strings that contain no holes. The `$` does nothing there and the analyzer flags it, so I make them plain literals. The log text stays exactly the same. `TransformCodeForR7` declares its return type as `ScriptSync.R7CodeParts`. That qualification is probably redundant: either the method sits inside `ScriptSync`, or the type is reachable unqualified. I still need to confirm that `R7CodeParts` resolves to the same type and that no other `R7CodeParts` is in scope to make the short name ambiguous. If another exists, I keep the qualifier.

The same kind of cleanup runs in other files. There I drop a `$` on two status strings and collapse a declaration with its separate assignment. I also remove two `(Delegate)` casts before `InvokeOnUiThread`, identity `.Select(kvp => kvp)` calls, and fully qualified `System.Drawing`, `System.Reflection` and Json names. Each of these assumes the matching `using` is already present, so I check them one by one. None of this should change behaviour. A clean build with fewer warnings, plus the existing tests passing, is the check I rely on.